When a legacy case file's row 10 tension cell does not name a tension material, the reader should fall back to the material in row 8, as the code comment says. It probably does not, so the wrong material is loaded. The three tension materials should come through correctly.

The reader sets TensionOneMaterial, TensionTwoMaterial and TensionThreeMaterial from the row 10 cell with `??` to row 8. It calls Parse<SlTensionMaterial> with the non-nullable type. For the fallback to work, a failed row 10 parse has to produce null. The generic weak enum parser is documented to return default(T) on unparseable text, not null. So a non-nullable enum parse probably hands back the first member, PEX, and row 8 is never consulted. I can't reuse GenericEnumParserWeak as a nullable registration, as is done for Rpv?, because it still yields default. Instead I register SlTensionMaterial? against ToTensionMaterialWeak, which returns null unless the value is a string that Enum.TryParse accepts. The call sites then ask for the nullable type.

I still need to check that the view-model properties are nullable. I also need to check that nothing else requests the non-nullable parse. Edge cases follow. Non-string cell values give null. If both cells fail, the material is null, not PEX. Enum.TryParse is case-sensitive here and also accepts numeric text, which is worth a look. Tests should pin down four cases. An invalid row 10 with a valid row 8 should give row 8. Two valid cells should give row 10. Two invalid cells should give null. A valid row 10 should stay the same as before.